The steering wheel misbehaves in two ways. When the finger drags across the vertical line through the wheel's centre, the turn direction flips. When the tracked touch is cancelled instead of ended, the wheel never lets go. Both should work: steering continues smoothly across the vertical, and a cancel springs the wheel back just like a release. The boat test should cover both cases.

Today PanCtrl compares Mathf.Atan(cPoint.y / cPoint.x) with the same for sPoint to choose the sign of the swept angle. Atan repeats every 180 degrees, so the sign flips when a point crosses the vertical through the centre. It also divides by x, which can be zero. Separately, cPoint is set to the raw touch position and then has panCenter subtracted every frame. If the tracked finger is missing from a frame, the stale, already-offset value is offset a second time. Release only checks TouchPhase.Ended, so a Canceled touch leaves isTouch set. I'll compare the cross-product terms sPoint.x*cPoint.y and sPoint.y*cPoint.x, whose difference is positive for anticlockwise motion on either side of the centre. I'll subtract panCenter only when the tracked finger is actually read. I'll treat Canceled like Ended.

The boat test should extend the existing sequence. A frame with no touches should leave the angle at 90. A move to (140,160) should take it to 180. Canceling there should spring it back into the 125–135 range after a second. A separate began/ended tap at (320,160) should then still let it settle to exactly 0.